StageManager has accumulated small code-hygiene problems that generate compiler warnings and confuse readers. There is an unused level-count local in the infinite-mode stage selection, a comment that points the wrong way, a redundant cast in the wind roll, and a stray empty statement in the hell-stage gold calculation. These should be cleaned up without changing how stages, wind or gold rewards behave.

In the non-continue path of infinite mode, the code computes `_LevelCount` from `Enum.GetNames(typeof(StageLevel)).Length`, but nothing uses it. `currentRange` is what selects the stage pool, so the local is dead code and only produces a warning. The comment before `sortStages.Clear()` says the old list is the `stages` field assigned in the normal branch "below". That branch is above it, so I'll correct the direction, because the comment exists to explain why the clear matters. In the wind selection loop, `Count += (int)(WindRate[i])` casts something that is probably already an `int` array. I'll drop the cast, but I still need to confirm that `WindRate`'s element type converts implicitly to `int`, or the build will break. The hell-stage `goldCount` line ends with `; ;`, which is a harmless empty statement that I'll remove.

None of this should change runtime behaviour. The arithmetic, loop bounds using `WindRate.Length - WindType`, the `Random < Count` comparison and the gold formula stay as they are. I'm deliberately not refactoring the stage-range logic or the wind tiers here. This is a hygiene pass, matching the similar tidying going on in GameManager and MapController. The way to check it is a clean compile with the warnings gone. Then a quick play through infinite mode, a wind roll and a hell-stage result should show the same stage pools, wind picks and gold counts as before.